Saving a new user group whose name contains an apostrophe, such as "Manager's Team", stores the name with the apostrophe doubled, so it shows up wrong everywhere afterwards. The duplicate-name check also compares against the altered text, so it is unreliable for such names. Group names should be saved and checked exactly as the user typed them, only trimmed.

In btn_save_Click the text of txt_groupName is trimmed and every single quote is doubled before it reaches usrRights.checkDuplication and usrRights.insertUserGroup. That is manual quote escaping done at the page level. If the data layer already passes these values through as parameters or escapes them itself, which is probably the case given the doubled names that get stored, the page's escaping is applied on top of it. "A'B" then becomes "A''B" in the table, and the duplicate lookup searches for that doubled form rather than the real name. I still need to check how both methods build their queries, to be sure they handle quotes themselves before I drop the page-level escaping.

The fix is to pass the trimmed raw text to both calls and leave quoting to the layer that talks to the database. The two calls currently differ in order: one trims before replacing, the other replaces before trimming. With only Trim left, both give the same value. Names without quotes behave as before. Any other page or handler that saves or updates group names may escape the same way and needs a look.

A test should save a name with one apostrophe, confirm it is stored unchanged, and confirm that saving the same name again is caught as a duplicate.